The property-id enumeration, eBACnetPropertyId, is being moved to ordinary .NET PascalCase member names such as PresentValue and EventEnable. The BACnet model classes still refer to the old upper-case, underscore-separated names such as PRESENT_VALUE and EVENT_ENABLE, so they no longer build against it. This object class needs to use the new names everywhere it names a property id. Nothing else should change: it must request the same properties, write Event_Enable the same way, and route each read response to the same handling.

This class refers to eBACnetPropertyId in three places. The PropertyIds list names the sixteen properties the object works with, among them PRESENT_VALUE, BIT_MASK, ALARM_VALUES and BIT_TEXT. The EventEnable setter passes EVENT_ENABLE to Obj.WriteProperty, along with the project's write priority and APDU wait turns. HandlePropCall switches on prop.PropertyId.EnumValue, and most cases call SetProperties with a PropertyLabel, assign a decoded value and raise change notifications. Every one of these uses the old upper-case names, so once the enumeration switches to PascalCase, none of them will compile.

The fix is a straight rename of each reference, with no change to behaviour. Most names map directly: ACKED_TRANSITIONS becomes AckedTransitions, OUT_OF_SERVICE becomes OutOfService, RELINQUISH_DEFAULT becomes RelinquishDefault, and so on. The one that needs care is EVENT_MESSAGE_TEXTS, whose new name is EventMessageText without the trailing S. The PID object class elsewhere currently uses EVENT_MESSAGE_TEXT, singular, and it also has to end up on EventMessageText. So the old enumeration probably had two spellings for the same BACnet property. Before folding both into one name, I still need to check in the enumeration that the old spellings really carried the same numeric id. If they did not, the rename would quietly make one class request a different property than it did before.

I considered keeping the old names as obsolete aliases next to the new ones, so that callers could move over gradually. But the other model classes are being moved in the same step, and the switch statements only need one label per value. Duplicate aliases would make a case label like EventMessageText ambiguous to readers, and two labels with the same value in one switch will not compile. A clean rename across all users is simpler and leaves nothing half-done.

Edge cases are mostly about what must not change. The order of PropertyIds stays the same, since callers probably rely on reading in that sequence. The Priority case is still accepted and ignored, which keeps it away from decoding. The PriorityArray case still sets PresentValue.IsCommandable. The AlarmValues case still writes an EPICS-style string, and the BitText case still tolerates a null string list. The write path still reports an error through ReportWritePropertyValueUserError and raises NotifyPropertyChanged either way. None of that logic is touched, only the identifiers. The nameof(...) calls refer to this class's own properties, not to enumeration members, so they stay as they are.

The other classes that need the same change are the analog-style object with Units, HighLimit, LowLimit, Deadband and CovIncrement, the object listing FaultValues, and the PID object with its long list of constants and references. There are probably further users of the enumeration elsewhere in the project, such as the BACnetPropertyId cast and other view-model code, and I still need to go through those. Comments and PropertyLabel values such as Event_Enable keep their current spelling, because they are separate identifiers.

A test should pin down that PropertyIds returns the same numeric property ids, in the same order, as before the rename. It should also check that feeding a response for each id into HandlePropCall updates the matching field, above all for EventMessageText and BitText. Finally, it should check that a write to EventEnable still goes out with the Event_Enable property id.